The names used for attribute types and auto-fill value sources in the tasks client are inconsistent: some carry an "attr" prefix, one is all-caps, and the value sources read as wordy. Code that checks an attribute's type or picks where an auto-fill value comes from is harder to read than it should be. These identifiers should use short, consistent names everywhere they are referenced, with auto-fill behaving exactly as before.

This auto-fill code first checks whether attrToFill.Type is MAttrType.AT_ELEMENT and, if so, goes to ComputeElementBookValueAsync. Otherwise it switches on configuration.AttachmentToTaskAutoFill.ValueSource, where CurrentObject takes the trigger object itself and ParentObject walks up through FindParentAsync. The element-book path has its own switch on the same two sources, guarded by ElementBookUtils.CanCreateElementBookLinks for the current object and stopping the walk at the book's source object for the parent. The enum members are being renamed, so every reference here has to follow or the file will not build. I will rename the references in place rather than keeping old names as aliases next to the new ones. Aliases would leave the inconsistency in place and invite duplicate case labels in these switches.

The logic itself must not change: same branches, same FindParentAsync predicates, same null result when links cannot be created. I still need to check two things. First, whether ValueSource or the attribute type is ever stored or parsed by name, for example through ParsedConfiguration. A rename would break existing configurations there, while numeric values would not. Second, the related code maps both attrDate and attrDateTime to DateTime and keeps attrPerson untouched, so I want to confirm how those members end up defined. Tests should pin down that the current-object source returns the trigger object and the parent source returns the right ancestor, for both plain attachments and element books. They should also confirm that element-book attributes still take the element-book path.